On the mosquito inspection site-visit form, the field-scouting, PTA/treatment-draw and default loading paths fill in the form differently from the other paths. The form should come up with its values and control states set consistently in every mode, so users see a correct, usable form.

Today these three branches call BindInformationDataToForm synchronously. Field scouting passes FielsScoutingAttributesValueDictionary with IsEditSiteVisit, the PTA/treatment-draw branch passes AppSetting._tempAttributes with true, and the final else passes ObjAttributesValueDictionary with false. That call probably only binds values and skips whatever control setup the togglecontrol routine does. It is also not awaited, so the form can be half-prepared when later code runs. I want these branches to go through togglecontrol with the same dictionaries and edit flags, and to await it.

Awaiting changes the order. In the draw branch, IsInfoMode = true and MainFormStackLayout.IsEnabled = true now run only after togglecontrol finishes. If togglecontrol reads IsInfoMode, that needs a look. An exception inside togglecontrol now reaches the surrounding catch instead of escaping unobserved. The enclosing method has to be async for await to compile. A test should load the form in each of the three modes and check that the values are bound and the controls are enabled or read-only as expected.